Two things go wrong when a possessed or shot enemy is handled. After possessing an enemy, the camera follows a CamPoint nested inside the body's CamPoint rather than the body's own CamPoint, and our test scenes have to build that extra nested object just to satisfy it. Also, when an enemy takes hits from different sides, the corpse flies off along an earlier hit instead of the one that killed it. The corpse should fly the way the killing shot travelled, and the camera should follow the body's own CamPoint as soon as possession happens.

In the possession test I currently assert, only after the slow-motion frames, that the Camera2DFollow target is body's CamPoint/CamPoint. That matches how the camera resets its target today: it takes the found CamPoint and then calls FindChild("CamPoint") on it. That is why the Scenes builder creates a second CamPoint under the first. I want the camera to take the body's CamPoint directly and the builder to stop creating the nested object. The test should then check that the target is body.transform.FindChild("CamPoint"). I move that check to right after Possess, because it depends on the possession itself and not on the frames that follow.

For the corpse direction, Enemy_Collisions calls healthScript.AdjustHealth before it works out hitDirection. So when health reaches zero, Kill reads the direction left by the previous hit. I could pass the direction into Kill, but Kill already reads the last hit direction from Enemy_Collisions. Recording the direction first and adjusting health afterwards is the smaller fix. A related edge case: HealthScript runs Kill on every hit once health is at or below 0. A second hit in the same frame would kill again, so Kill should run only on the hit that takes health across zero.

The test loads Level01, finds the grenade-launcher enemy, and spawns its shotPrefab beside it. Two shots come from the left moving right, then one from the right moving left, each at speed 2 with 0.2 s between them. It then asserts that the Enemy_dead corpse has velocity.x below -0.1. The test relies on the third shot being the killing one, so it probably needs a look if that enemy's health changes. With the old ordering the corpse would carry the earlier rightward direction, so this assertion pins the fix.